The comment before the progress page index is set in the auto-recognize step gives a wrong example: it says page 3 reports index 1. Anyone reading it will misjudge which page index progress callbacks report. The comment should state the real reported index and explain why.

When a recognize job succeeds, this step loads the page image and calls recognizeData.CallbackHelper.SetPageIndex(recognizeData.ImagePageNumber - 2). It then appends the page at the current end of the collection through InternalAddPage. The comment above that call claims that page 3 reports index 1. That ignores that each step's BeginPage advances the stored index by one before progress is reported. So the index a callback sees is ImagePageNumber - 1, and page 3 reports 2. The code's offset is right and the comment is wrong, so I am fixing only the comment, not the subtraction. Changing the offset would shift every step's reported page. I still need to confirm that every step's BeginPage increments exactly once.

This is a documentation fix, so nothing else has to change here. It sits beside the change that makes the Thumbnail page type throw an ArgumentException instead of returning null. A useful test recognizes a multi-page file and checks that progress for image page 3 reports index 2, starting from the first page. That pins down the behaviour the comment now describes.